When a log short name contains capital letters, old log files are not reliably cleaned up. Each log file is named from the raw name, but the cleanup pattern uses a lower-cased short name. The match only works where file matching ignores case. Cleanup should find the app's own logs regardless of how the file system treats case. The tests should cover a mixed-case name.

Today the logger builds LogName from the raw name plus a timestamp and ".log". The cleanup step, LogFileClean, is created after the start marker is written. It gets the pattern "{0}*.log" built from ShortName, which per the existing comment is lower-cased. The comment says this only works because Windows file matching ignores case. On a case-sensitive file system, or wherever matching is exact, logs named with capitals would never match, so they would pile up. The clean fix is to build the cleanup pattern from the same name used for LogName, so the two cannot drift. Lower-casing LogName instead would change existing file names. I'll also drop the comment, since it no longer holds.

The tests currently use "myapp", which is already lower case and hides the mismatch. I'll switch the fixture's short name and the aged OldLog file to "MyApp". The LogName regex should then expect "MyApp" followed by the timestamp. The start test should still pin that the 10-day-old file is removed while the new log survives.